When the player is in a room other than the root, the arrows pointing toward unseen neighbouring rooms appear in the wrong place instead of at the matching doors. They should sit at the door of the current room so they actually guide the player.

In SystemLevel, the loop that spawns arrows for doors leading to unseen rooms, or to rooms with a door toward an unopened door, builds each position from the SystemLevel object's own transform plus door.m_position. A comment there even calls out the difference from CreateArrow. door.m_position is probably relative to the room, so this is only right when the current room sits where that object does. Judging by the test, that is the root. Everywhere else the arrow is offset. The fix is to use m_currentRoom.transform.position as the base, to match what CreateArrow does. That drops the comment and avoids any special handling for the root. The rotation logic stays as it is.

In LevelTests I extend the stairs test. After entering the stairs room, I pick a door whose neighbour is not null, not yet seen and has no powerups, and check that an "Arrow" sits at the stairs room's position plus that door's offset. I exclude powerup rooms because they probably get a different arrow. The Enter call gets the extra 60 argument, as Enter(Root, 60) already has, presumably to let the arrows spawn before the check.